The custom pricing packages screen subscribes an anonymous lambda to its view model's PropertyChanged and never unsubscribes. When the fragment's view is torn down, for example on back navigation or a configuration change, the view model keeps a reference to the dead view. That view then keeps reacting to loading and package changes. The view should stop listening when its view is destroyed, so that old views can be freed and do not receive stale updates.

Today the setup code attaches a lambda straight to ViewModel.PropertyChanged. The lambda reacts to SelectedCustomPricingPackage being cleared while not loading, and to IsLoading changes. It touches captured views such as _informationContainer and savingsGroup. Because the delegate is anonymous and nothing keeps it, it can never be removed. If the view model outlives the fragment's view, the old lambda keeps the old view tree alive. It also keeps setting Visibility on views that are no longer on screen. If the view is recreated, a second handler stacks on top of the first.

I'll store the delegate in a nullable field of type PropertyChangedEventHandler, which needs System.ComponentModel. I'll assign the lambda to that field and then subscribe the field. In an OnDestroyView override I'll unsubscribe it, clear the field, and call base. OnDestroyView mirrors OnCreateView, so it is the right lifecycle point; OnDestroy would miss view recreation. ViewModel is probably declared non-nullable but may not be set at teardown, so I guard with a null check before unsubscribing. A test should create and destroy the view, then raise IsLoading on the view model and check that the old handler does not run. It should also check that recreating the view leaves exactly one active subscription.